The GUI behaviour class doesn't compile. Its partial declarations define several nested types twice under the same names but with different members: the menu type, option view type, loading screen type, logo addition and hide-objects mode enums. ExtraMenu is declared once as a class and once as an enum. I want one definition of each, keeping every value either part uses, so the project builds again and the text parser can be tested.

GuiBehaviour is split across partial files. Both this file and the drawing part declare nested enums named MenuType, OptionViewType, LoadingScreenType, LogoAddition and HideObjectsMode, each with different members. ExtraMenu is a serializable class with header and button text and URL fields in one file and an enum in the other. C# won't allow duplicate nested type names across partial declarations, so none of it compiles. I'll merge each enum into this file's declaration and drop the copies from the other part. I'll put this file's existing members first and add the other part's members after them. That way the integer values already stored for menuType, loadingScreenType (default Static), logoAddition and hideObjectsMode keep meaning the same thing. The other ordering would reshuffle saved inspector values. LogoAddition declares None in both parts, so the merged enum keeps just one.

For ExtraMenu, the drawing part keeps the enum with None, Page, ContactForm and ContactPage, and I'll drop the class here. The extraMenu array then holds enum values. Any code that reads headerText, button1UrlPath and the other fields still needs a look, and serialized entries of the old class shape won't carry over. The other part also gains a QualityLevels enum. The first check is simply that the whole class builds. After that, a parser test should confirm that quoted names stay one token and that ints and floats parse under the invariant culture.